Settings that belong to a specific project file are spread across several storage locations: some use project custom properties, some use an MSProject location, some use a project level, some use the default. Per-file settings should all be stored in one consistent place, so they reliably travel with the file.

In the change-tracking settings, RecordAddedTasks and RecordDeletedTasks are marked with SettingStorage(SettingStorageLocation.Project_CustomProperty). Elsewhere, equivalent per-file settings use MSProject, ProjectLevel, or a bare SettingStorage. The settings loader then has to handle several locations that all mean "store with this file". I am consolidating these onto one location, FileProperties. That is simpler than teaching the loader to treat the old values as aliases, and the attribute stays the single source of truth. The doc comment above RecordAddedTasks already describes the storage location, so it probably needs updating. Any other Project_CustomProperty users also need checking.

The attribute swap alone is not enough. Code that branches on attribute.Location, such as the check against ProjectLevel in the trace-path settings, has to compare against the new location, or saving will silently skip these properties. I also need to look at files that already hold values under the old storage mechanism, because a different location may mean those values are not read back. The default values and names passed to the attribute stay unchanged. A test should check that a setting tagged FileProperties saves to a project and loads back from it, and that a missing Project leaves the setting untouched without throwing.